This view model decides which tool messages to act on by comparing the sender name against hard-coded strings ("hdq", "bluex"). Another battery view model is moving to a shared set of device names, and if the publishers follow, these literals will probably stop matching. Presence changes and responses would then be ignored, leaving stale or empty values. Both views should react to the same senders under the same names.

Right now HandleToolPresenceChanged starts subscriptions when "hdq" appears and clears the display when "hdq" goes away. A "bluex" removal clears it too, but a "bluex" appearance does nothing. HandleToolResponses handles "hdq" data, and of the "bluex" data it keeps only BatteryTemperatureData. The other battery view model stops keying on nameof(BatteryViewModel) and nameof(SetBatteryBootloaderStateCommand) and uses shared device-name constants instead. So I switch this file to the same constants rather than editing its string literals, which could drift apart again or be mistyped. The catch is that "bluex" currently means two different things. Its removal is really the loss of the HDQ interface, the same sender the other view model now treats as DeviceNames.None. Its data is battery data, so that branch moves to DeviceNames.Battery. "hdq" maps to DeviceNames.RescueTool. I rewrite the doc comment and the battery-temperature comment so they describe devices instead of literals.

Calling the HDQ interface "None" is unclear. I still need to check that whoever publishes that removal actually sends this value, and that every publisher of these messages uses the shared names. Otherwise this view goes silent. Tests should check four things: RescueTool presence starts subscriptions and its removal clears the display; a None removal clears the display while a None appearance subscribes nothing; Battery data carrying BatteryTemperatureData gets stored; messages under the old literals are ignored.